Band (rectangle) selection in SetSelectRange skips any layer whose visibility toggle is off, so shapes on a hidden layer cannot be selected by dragging a range. The range selection should pick up shapes on every layer the caller asks for, hidden or not.

Right now SetSelectRange converts the pixel band to mm with JgScale.PixelToMm, then loops over main, support and import. For each layer it works out isShow from MainWindow.IsShowMain, IsShowSupport or IsShowImport and skips the layer when that flag is false, as well as when layerType asks for a different layer. So a hidden layer never contributes shapes, even when the caller names it explicitly. I want the only filter to be the layerType argument, where LayerType.none still means every layer. The fix is to drop the isShow computation and the visibility part of the condition, and to remove the sentence in the summary that promises hidden layers are skipped.

Callers that relied on the visibility skip probably need a look, since they now get hidden shapes back. A test should check that a shape fully inside the band on a hidden layer gets selected. It should also check that a mismatched layerType still excludes that layer, and that a shape only partly inside is still left out.